The dressing room's cloth panel on the HUD has an Open button and a Close button, and no test covers them today. A regression test is wanted. It should show that Open brings up the shop and that Close makes the room disappear and brings the HUD buttons back, so a broken panel gets caught.

The dressing room tests already open the room with OpenRoom and drive it through TestGame.Input, checking Room.state against DressingRoomBehaviour.DressingRoomState. Other tests cover what happens when an item is tried on and then cancelled. Nothing covers the two buttons under HUD/PanelCloth. I add a Fact that taps them the way a player would instead of calling the behaviour's methods directly, so the test also covers the buttons being wired up and reachable by path.

After tapping HUD/PanelCloth/Open and letting 60 frames run, the state should be ShowShop. After tapping Close and another 60 frames, it should be Disappear. I also assert that HUD/Buttons is active in the hierarchy, because closing is meant to hand the HUD back, and a room that leaves the buttons hidden would pass the state check alone. The 60-frame waits are probably enough for the transitions, and other tests in this area use similar counts.